When an update downloads a results file that turns out to be empty, the app warns that the file is empty but then also reports "Your file should be updated now." The success message should appear only when the update actually worked, so users are not told two contradicting things.

In the update routine, the last else is written without braces. Only readnums() belongs to that else, so MessageBox.Show("Your file should be updated now.") runs after the whole if/else whatever branch was taken. The indentation hides this. So when the earlier branch runs, which probably shows "Your file did not download correctly. It is showing empty." and calls readnums(), the success box still appears straight after it. I am putting braces around readnums() and the success message so they run together only in the else. Moving the message into every branch by hand would spread the same mistake; braces make the code match what the indentation already suggests.

The test extends the existing "Update numbers" flow. After the failed-download check, it writes an empty served file and runs the update again. It then asserts that the empty-file warning is among Ui.Messages and that the success text is nowhere in them. That assertion covers every message so far, and it holds because no earlier step in this test reaches the success path. After that, the existing invalid-number case carries on as before.